The test comments refer to components by bare numbers: 053, 055, 040, 049, 051, 052, 047 and 038. Someone reading the tests cannot tell which project each number means without knowing the numbering. The comments should name the projects instead, for example SelfCheckout.SecurityScale or SelfCheckout.GarvoTix, so each test's setup can be understood on its own.

In SecurityScaleTests, the class summary describes the fixture as "053's service, context and state machine on 055's controller". A comment in the learning test says the weight is asked for "as 055 asks for the next can". Sibling test files use the same shorthand. Kiosk's summary mentions 053, 055, 040 and 049, GarvoTixTests says "053 on 049", and others cite 051, 052, 047 and 038. These numbers probably come from an internal project numbering that the code does not explain. I'll swap each number for the project's namespace. For 053 that is SelfCheckout.SecurityScale, and for 055 it is SelfCheckout.SecurityScale.UniversalController, which also matches the UniversalController namespace the test already uses for WeightManagementRestService.

The same mapping has to be applied in every file that uses these numbers, so the references stay consistent. That covers the Devices, Engine, Bootstrapper and DeviceAdapters test projects as well. Some phrases read a little oddly after the swap, such as "SelfCheckout.SecurityScale.UniversalController's controller". I'll accept that rather than rewrite the prose. Only comments and doc summaries change, so there is no behaviour to test. The build just needs to stay green.